The model editor base class no longer builds against the current service contracts. It still uses old enum member names: for the editor action type, the patient activity save action, the Easily date-precision type, the antecedent type, and the risk-factor type. Those names no longer exist. Please bring the code in line with the enums as they are now defined. Validation, save/validate selection, antecedent dates and antecedent categorisation must keep behaving as they do today. Until this is fixed the module cannot be compiled or shipped.

The editor base class relies on names that the contracts probably no longer define. In the rule-validation switch there is a branch for ActionType.NotSet that reports nothing. The ActionType enum now starts with Default, followed by Save, Validate and Update. That makes Default the "no action" value, so that branch should name it and keep its empty body. The comment above the switch also says NotSet reports nothing, so I want it to say Default so it matches the code.

When a patient activity is saved, the code compares SaveAction with Entities.SaveActionType.Save. The entity's save-action enum is probably now PatientActivitySaveAction, and OnSave is the member that means an explicit save. That needs checking against the entities project. The logic itself stays the same. OnSave maps to Contracts.ActionType.Save, and anything else falls through to Validate, as the comment just above says. I won't widen the comparison to catch new values: ActionType is gaining Creation and Open, but nothing here should start mapping to them.

For antecedent dates, the old code uses TypePeriode.JourMoisAnnee and MoisAnnee. The contract's precision names appear to be Jour and Mois now. A DateTime value gets day precision. A text value is only tested for format: "MM/yyyy" gives Mois and "dd/MM/yyyy" gives Jour. The raw text is stored unchanged whatever matches, and if nothing matches the period type stays unset. The year branch is untouched. The explanatory comment quotes the old names, so I'll update it to the new ones. I don't want to start normalising the stored string while I'm here, because that would be a behaviour change hidden inside a rename.

The antecedent mappings need a closer look at meaning, not just spelling. GynecoObstetrique becomes TypeAntecedent.Gynecologique, FacteurRisque becomes FacteursRisque, and the RiskFactorType.Addiction case maps to TypeFacteurRisque.Toxicomanie. I should confirm against the contract that Gynecologique really is the category meant for gyneco-obstetric antecedents and that Toxicomanie is the right target for addiction. If there were a closer member, a plain rename would misfile data on the Easily side without any error.

Other callers have the same problem. One model's InternalValidate passes ActionType.None to item.Validate, and it should pass Default. The practitioner title code switches on Titre.Medecin and the Sexe members Feminin and Masculin. In the contract, Titre has Docteur, and Personnel is being added. The Sexe member names need checking against the contract; the title code will probably use Femme and Homme. Those fixes belong to other files, but a full build will flag any remaining stale references. I'll rely on the compiler to find them rather than grep for each name.

Tests should pin down behaviour, not names. For the rule switch, Default should yield no messages. Save should report Save rules as errors and NonBlockingSave rules as warnings, and Validate should do the same for its own pair. A patient activity with OnSave should select Save, and any other save action should select Validate. For dates, a DateTime should give Jour, "03/2019" should give Mois, "15/03/2019" should give Jour, and unparseable text should leave the period unset while still storing the original text. Each antecedent Get overload should return the expected TypeAntecedent, and Addiction should map to Toxicomanie.